The parameter names of UpdateInno_tmpTable are misleading. News_Temp_inno is actually the offset invoice number, and s_Temp_inno uses a style that differs from the rest of the cleaned-up code. The names should follow the same convention as the other methods so the SQL parameter mapping reads correctly.

UpdateInno_tmpTable runs an update on tbl_Body that sets HeaderInNo to @tempInno wherever it currently equals @newInno. The comment above it says the rows holding the offset number are moved back to the temporary number. The second argument, News_Temp_inno, is therefore the offset number, not a "new temp" one, and its name hides that. The other naming cleanup in progress uses sTempInno, for example in DeleteFromtmpTable, so I'm renaming the parameters to sTempInno and sOffsetInno to match.

I'm keeping the SQL parameter names @tempInno and @newInno, so the command text and its binding stay as they are. The existing null handling, where each value falls back to an empty string, stays too. Because this only renames method parameters, callers that pass arguments by position don't need to change. Any caller that uses named arguments would break, so I still need to search for those. No behaviour changes, so there's no new test to write beyond checking that the project compiles.